Five battle views (stage, Yimo, world boss, arena/Wu Dou, and lab) each carry the same copy of start-up, per-frame update, closing when the battle ends, the empty create/update hooks, and the return-key pause toggle. The only real difference between them is whether the boss (elite) bar is shown. Any fix to pausing or closing has to be made five times, and the copies can drift apart. The common battle view should own this shared behaviour once. Each battle type should only have to say whether it shows the elite bar. What players see and how pausing works should not change.

Today each of Battle_PVEUIView, Battle_YimoUIView, Battle_Global_UIVIew_CBT2, Battle_PVPUIView and Battle_ExperimentUIView does the same things. Its Unity Start calls InitBase(null). Its own InitBase override calls SetNeedEliteBar, then calls base.InitBase with a callback that registers EndBattleWantToDo on GetBC().AddEndBattleEvent and calls HideEnemyInit. Update runs NeedUpdate when GetIsCanUpdate allows. OnEscKeyCalled flips a private mIsPause and drives SetIsPause and SetTimeScale, returning early unless the fight is in BattleState.Fighting and no awake is in use. Only the elite-bar flag varies: true for stage, Yimo and world boss, false for PVP and lab. That is pure duplication, and it belongs in Battle_BaseUIView.

I'll move Start, Update, the close-on-end handler, the empty OnCreateUISend/OnUpdateUI, OnDirectlyCloseThisUI and the pause toggle into the base class. The elite-bar choice becomes a protected virtual bool that defaults to true, and PVP and lab override it to false. The other option is to keep an overridable InitBase in every subclass, but that keeps five near-identical overrides alive for one bool, so I'm not taking it. Start now hands the end-battle registration straight to InitBase, which stays virtual. The subclasses' forwarding of iCallBack goes away because nothing passes one. The co-battle view builds its own UI, and I still need to check how it declares its Start and Update. If the base's private Unity messages and its own collide, I need to know which one Unity actually calls for it.

I also want the base InitBase to call UIInitEnd once the common UI is built and IsLoadBattleUI is set, before the callback runs. That way every battle view is brought in the same way. I need to look for any other caller of UIInitEnd on these views, or a double entry could happen.

Edge cases: mIsPause stays per instance, and the guard still blocks pausing outside Fighting or during an awake. Resuming restores BattleUIRunSpeed, not a saved speed, which is unchanged behaviour. The scene prefabs should still reference the same subclass types, since the class names stay. A test should check that each of the five views shows or hides the elite bar as before, that the return key pauses and resumes only while fighting, that the view destroys itself when the battle ends, and that UIInitEnd runs exactly once per view.